The source editor and the object browser each have their own copy of the code that reads every line of a source area and joins the lines into text. The copies already differ in the line endings they produce. I want one shared way to get a source area's text so both windows show it the same way. I also want to drop fields that are stored but never read.

Today `showText` in SourceEditor sets `area`, then opens `sources[ix]` if it is non-null. It sets the window title from `SourceFileName`, reads lines until `EOF`, skips nulls, appends `Environment.NewLine` after each line, closes the area and puts the result in `editBox`. The object browser's "Sources" case repeats this loop but appends "\n" and converts every newline to `Environment.NewLine` only at the end. I will move the loop into an internal static helper on SourceEditor that takes a single SourceStacker and returns the joined text, and have both windows call it. Putting the line ending in the helper means the browser no longer needs its trailing `Replace`. Its "Symbols" case, whose text comes from `dram.DefinedSymbols()`, still needs its own conversion.

`showText` will clear `editBox` first and return early on a null slot. This matches the current behaviour, which leaves the box empty and the title unchanged. The `dram` field in SourceEditor is assigned but never read, so it goes, and so does `k` in the browser. The constructor parameter stays, so callers do not change. A test should check that an area with several lines gives the same text in both windows, with each line ending in `Environment.NewLine`, and that a null slot leaves the editor empty.